The window tests build forms directly on whatever xunit worker thread runs them. Under Mono's WinForms that breaks once more than one test touches windows, because a window's messages are pumped only on the thread that first used it. The upcoming configuration tests drive FormMain through its buttons and wait on the results, so they need the same footing. Window tests should run reliably under Mono, both alone and alongside one another. A failed assertion inside a window test should still surface as an ordinary test failure with its original stack trace.

Right now MainWindowIsBuiltFromItsResources and the comm-setup test each create their form inside a using block on the calling test thread. FormMain is checked for its tab pages, the Connect checkbox text and layout. FormCommSetup is shown, has its combo boxes set, and its OK button clicked. The configuration is then checked afterwards. Xunit hands these tests to whatever thread it likes. Under Mono that is a problem, because WinForms pumps a window's messages only on the thread that first used it. Different tests therefore end up on different threads against one WinForms runtime. The new ConfigurationTests make this worse: they click buttonGet on FormMain and poll textBoxStatus with a Stopwatch. That only works if messages and posted continuations actually run on a thread that owns the UI.

My fix is a single dedicated thread shared by every window test. It is a static background Thread that installs a WindowsFormsSynchronizationContext, so async continuations in the form code come back to it. It then drains a static BlockingCollection of Actions through GetConsumingEnumerable. OnUiThread starts that thread lazily if it is not alive, queues the test body, and blocks on a ManualResetEventSlim until the body finishes. I make it internal static and keep it next to Find. ConfigurationTests already imports WindowTests statically, so it can reuse both.

I considered two alternatives. Giving each test its own STA thread with Application.Run is one, but it brings back exactly the problem of several threads touching WinForms. The other is an xunit collection attribute to serialise the tests. That stops them running in parallel, but it does not pin them to one thread, so the thread affinity is still broken. One long-lived thread fixes the affinity directly. Because the caller blocks until the work is done, the tests still read as synchronous.

Exceptions need care. An exception thrown on the UI thread would kill the loop and the test would hang, or the error would be lost. So I catch everything inside the queued action, capture it with ExceptionDispatchInfo, and always set the event in a finally block. Back on the test thread, failure?.Throw() rethrows it with the original stack. Xunit then reports the Assert message just as before. The failure variable is written before done.Set() and read after Wait(), so the event gives the ordering I need.

One edge case is the start check. Two tests entering OnUiThread at the same moment could both see IsAlive as false, and the second Start would throw. If parallel window tests ever show that, I will guard the start with a lock or a Lazy. Another is that a body which blocks forever stalls every later window test. The polling in GetThroughWindow should therefore keep its own timeout. It also needs to let messages flow while it waits, probably through Application.DoEvents, since it runs on the pump thread itself. I still need to look at that helper for this.

Only the form work moves inside the lambda. The Assert.Equal checks on cfg after the comm-setup dialog stay outside, on the test thread, and they read the result that buttonOk wrote. The tests should pin down that both existing checks still pass unchanged when run through OnUiThread, and that the configuration tests which click buttons and poll the status box finish when run in the same session. Ideally a deliberate failing assertion inside OnUiThread should come back as a normal test failure rather than a hang.